The map provider's path saving, path loading and bounds-edge code is cluttered with casts and throwaway locals that do nothing: a Vector3 control point is cast to Vector2 just to read x and y, a point is copied into a temporary before being added, and each bounds corner carries an explicit Vector3 cast. This noise makes the code harder to read and review. It should read plainly, while the saved file text and the built paths and edges stay exactly as they are now.

When a path is written out, each control point in `path.m_ControlPoints` is cast to a `Vector2` named `pixels`, and then its x and y are formatted with the invariant culture. Casting a `Vector3` to `Vector2` only drops z, and z is never written, so reading `point.x` and `point.y` directly gives the same line. When a path is loaded, `map.points[index]` goes into a local `worldPos` and then into the list. That name also suggests world space, which contradicts the comment saying these are the file's pixel positions. Adding the element straight to the list removes the misleading name without changing the value.

For the bounds loop, the five `corners` are built as `Vector2` values from `map.bounds` and each one is explicitly cast to `Vector3`. Unity's implicit conversion from `Vector2` to `Vector3` does the same thing and sets z to zero. So the array initializer can take the `Vector2` expressions as they are, and the explicit casts are just noise. I am leaving the corner order and the closing fifth corner as they are, because the loop from `i = 1` depends on it to cover all four sides.

The one thing to confirm is the element type of `map.points`. If it is `Vector3`, the direct add is trivially the same. If it is `Vector2`, the implicit widening matches what the typed local did before. Either way the behavior holds. A good test saves and reloads a map and checks that the written lines and control points are identical, and that the bounds edges still use the same corner coordinates with z equal to zero.